In the run, the ore rocks that burst into flying ore sit as two fixed props in the world around the player, while the track itself lays a plain, inert ore block. Real levels get their ore from the track sections, so what the tests exercise is not what players meet. The track should lay the real ore rock, one that pulses and bursts into ore that flies to the icon and counts. The run scene should not place its own rocks. Resuming from pause should carry the music on from where it was. On low-end devices, spinning and swaying props should stay still, unless a prop is meant to animate there.

Today `Hazards()` builds two "OreRock" objects at fixed spots ahead of the player. Each gets a `DeactivateWhenHitByPlayer` that spawns the `OreBurstPrefab`, plus a `ScaleUpThenDown` pulse. Meanwhile `Track()` sets `TrackOre` to a bare "Ore" object that is only painted and made a prefab. The ore tests call `Run()`, which builds the run world without the track, wait half a second and hit the nearest object tagged "Ore". So the burst-and-count path is only proven for props that no level actually contains. The ore the sections' OreInstantiators lay has no hit behaviour at all.

I'll move the rock's construction into one `Scenes.OreRock()` that returns a prefab. `Track()` will use it as `TrackOre`, and `Hazards()` will drop its loop. I could keep the hand-placed rocks and only upgrade `TrackOre`. But then the run world would carry two sources of ore, and a test could hit the wrong one and pass for the wrong reason. Having a single builder also keeps the pulse and burst settings from drifting between copies. The `TrackOre` comment no longer needs to say the run world may add to it. The spawn test in the other run tests has to expect "OreRock(Clone)" instead of "Ore(Clone)".

In this file, `Run` gains a `track` flag. When the flag is set it builds `Scenes.DefaultGame`, which does not hand back the player, so `Run` falls back to finding the object tagged "Player". The ore tests, and the Everyplay one that hits ore, switch to `Run(true)` and wait 1.5 seconds instead of 0.5. That gives the track time to bring a rock near. `DefaultGame` now also sets `startBoostSpeed` to 20 and `startBoostTime` to 1, which probably affects how far the player has come by then.

Picking a rock by distance is risky once the track lays many of them: the nearest could already be behind the player. So I'm splitting `Hit` to take a target object. A small `Ahead()` helper chooses the "Ore" object with the smallest positive z. Two hits in a row then take successive rocks, and the second hit finds the next rock because the first one is already inactive. I'm loosening one assertion. Exactly five "sfx 12" plays becomes "it was played", because the full game makes other sounds and may collect more ore than the one burst. The counter and icon totals stay exact, since those are what the feature promises.

Two smaller behaviours get pinned down in the same file. In the pause test I record `music.time` before tapping pause, and at the end I assert it sits between that value plus 0.9 and plus 1.1. Music that restarts from zero or jumps would fail this, not just music that is silent after resuming. For low-end devices I set `QualitySettings.level` to 1. I build a windmill with `RotateContinuously` and two palms with `NewRotateBackForth` at an 8-degree sway, one of which sets a new `animatesOnLowEnd` switch. After a second the windmill and the plain palm must read 0 on local z, and the opted-in palm must not. The rotation scripts will need to honour that switch, which still needs a look on their side.

Alongside this, the PitLeft section gains a "LeftTurn" trigger that spawns its boulder or cactus and switches its prefab spawner off. The boost test waits a second first, since the start boost would otherwise skew its measured push. Those checks live in the other run tests, not here.